In the add-in's OnStartup method, the timestamp that measures how long startup takes sits in a local called `t1`. That name says nothing about its purpose, so the timing code is harder to read. The local should get a descriptive name, and behaviour should stay exactly as it is.

In OnStartup, the current time is captured into `t1` right after the entry trace. At the very end, after `WStartupRegKeyHandlerCmd` runs, `t1` is subtracted from `DateTime.Now`, and the elapsed milliseconds go into the `Log.TraceExit` message "Automation: OnStartup, time : {0} ms". Everything in between is a long stretch of setup that starts with the `_wsCmdMgr` null check. Over that distance, a name like `t1` makes a reader scroll back to work out what it holds.

I'll rename it to `startTime` and update the one read in the TraceExit call, which is the only use in these lines. I could switch to a Stopwatch, which would be a better timer, but that changes behaviour and is outside a readability fix. The message text and the measurement stay the same. No test is needed beyond the build succeeding and the trace output being unchanged.